The match holder shimmer never finishes its animation. The last frame it applies stops short of the full amount, so the shine and the scale change are left partway instead of reaching their final state. The animation should run fully to its end every time.

In `Update`, while `activated` is set and `lerp_timer` is under `lerp_length`, the code computes `lerp_amount` from the current timer and passes it to `apply_shine` and `apply_scale_anim`. Only after that does it add `Time.deltaTime`. So the first active frame applies 0, and on the frame where the timer crosses `lerp_length` nothing more is drawn, because the guard is checked before the next pass. The last applied amount is therefore always below 1, and the existing `lerp_amount > 1` branch never comes into play.

I'll advance `lerp_timer` before computing the amount. The overshooting frame then yields a value above 1, which the existing branch handles, probably by clamping it to 1. That way the final frame lands exactly on the end state. Adding an extra "finish" call after the loop ends would also work, but it adds a second path for no gain. One side effect is that the activation frame now starts slightly past 0, which is fine for a shimmer. I still need to check where `lerp_timer` is reset on activation. A test should step frames past `lerp_length` and assert that the shine and scale equal their values at an amount of exactly 1.